Reference-type nodes in the tree list are drawn with the namespace font instead of their own font, so the font configured for reference types has no effect. The custom painting code also leaks GDI objects on repeated draws and column resizes. Both should be fixed.

PaintReferenceType passes settings.NamespaceFont to DrawNode, which looks like a copy from the namespace painter. Any font a user sets for reference types is therefore ignored, and those nodes look like namespaces. I want to pass settings.ReferenceTypeFont and keep settings.NamespaceNodeColor, because I don't know of a separate reference-type colour and don't want to guess at one. A test should confirm that a reference-type node is drawn with ReferenceTypeFont.

While I'm in this code, two disposable objects are never freed. In the painting routine, the indicators object is built, used, and then dropped after the SmoothingMode is restored, so I dispose it at the end of that method. In the column-width routine, graphics is created and then discarded once the width is set, so I dispose it there too. A using block would be neater, but disposing explicitly at the end keeps the change small. An exception thrown earlier would still skip the Dispose calls, so that path still needs a look. I also need to check that indicators is not cached or shared elsewhere before I dispose it.